The warehouse points data-entry form's designer code configures its controls through shared helper calls. Each call passes a selector that says which property or event to set, but the selector names say nothing true about their effect. CommandHolder.Tau sets label text, and ProductFields.Size sets whether the combo is sorted. Weight, Color, OpenItem, Slot12 and Slot4 are no clearer. Anyone maintaining the form has to guess what each line does. The selectors should be named after the property or event they actually target, so the designer code reads plainly. Runtime behaviour must not change.

Right now every control in this form is set up partly through helper calls of the form Holder.Apply(control, value, Holder.Selector). The value is readable but the selector is not. NumCode, InDate, SrhAgent, TxtMemo, NumSoldPoint and NumSoldPriceAverage all get a string through CommandHolder.Tau and a number through GammaFourStateHolder.Instance15. CmbWard gets three false flags through ProductFields.Weight, ProductFields.Color and ProductFields.Size. It also gets an empty string through CommandHolder.Lambda and a false flag through MenuItems.OpenItem. InDate's extra size goes through TemplateEngine.Slot4, and NumSoldPoint's OnSoldPointEvent handler is attached through SlotHolderAM.Slot12.

The surrounding lines tell me what these really are. The Tau string always matches the control's Word, so Tau sets the label text. The Instance15 number is smaller than the control's Size width, which fits a text editor width. The size passed with Slot4 is a minimum size. The handler passed with Slot12 is attached to ValueChanged. For the combo box, the three ProductFields flags are editable, formatting-enabled and sorted. Lambda is the format string and OpenItem is the tab stop. Some of the current names are worse than meaningless. ProductFields.Size sits directly below a real Size assignment and sets something else entirely.

So I want to rename the selectors to LabelText, TextEditorWidth, Editable, FormattingEnabled, Sorted, FormatString, TabStop, MinimumSize and ValueChanged. Each rename happens where the member is declared, and the values behind the members stay the same. I could replace each helper call with a direct property assignment, like the neighbouring Location and TabIndex lines. That would also clarify things, but these holders are shared across many forms and controls. Rewriting them into plain assignments is a much larger and riskier change than renaming. Renaming keeps every call path identical and only fixes the vocabulary.

Because the declarations change, every call site in the project has to move with them. The same pass goes through other designer and code files, for example CommandHolder.Theta becoming Id, and SlotHolderV.Slot18 becoming Visible. Removing the old names means the compiler will flag any reference I miss. The real hazard is a selector that means different things in different places. If Tau or Instance15 were ever used for a different property somewhere, one name would mislabel those uses. Before settling each name I need to check that every use of the old member agrees with it.

One thing this rename makes visible without changing it: NumSoldPoint attaches OnSoldPointEvent through the holder, and then separately subscribes OnSoldPointValueChanged to ValueChanged. Both probably fire on ValueChanged. That is existing behaviour and outside this rename, but it deserves its own look.

Since nothing should behave differently, the key check is that the project still builds and that each renamed member keeps its underlying value. After that, opening the form should show unchanged results. The labels should read as before, and the editor widths should stay at 168, 158, 171, 281, 421 and 161. CmbWard should be non-editable, unsorted and out of the tab order. InDate's minimum size should still be 50 by 21. Changing NumSoldPoint's value should still invoke OnSoldPointEvent.